Opening the prop detail view for an item that arrives without treasure data throws a null reference and the panel fails to populate. The view should still open and show sensible default values, such as the default level, when the treasure part of the payload is missing.

The setup code unpacks the body as an object array and casts the second element to UserTreasure with `as`. When that element is missing or not a treasure, the cast yields null, and the next use, `treasure.treasureLevel`, throws. The 8002 branch also recasts `data[1]` separately and passes that to `SetChestProccess`, so it would hand null along as well. I'll guard right after the cast and replace a null treasure with a freshly constructed UserTreasure. Its default fields then drive the labels, which is better than skipping the treasure-related UI and leaving stale text from a previous open. I'll also make the 8002 branch pass the local `treasure` rather than recasting, so it gets the same default object.

`prop` and the `(bool)data[2]` unboxing remain unguarded. I'm leaving those as they are, since the reported crash comes from the treasure. A test should open the view with a null second element and check that it populates with the default level and no exception, including for PropId 8002.